When a time equals the threshold exactly, it is encoded as the wrong ASN.1 time type. It gets the short form when it should get the generalized form. Times at or after the threshold instant should use GeneralizedTime, so the encoded certificate and CRL dates follow the encoding rules at the cutover moment too.

The time-building routine copies the caller's calendar into a UTC GregorianCalendar. It then decides between GeneralizedTime and, probably, UTCTime in the other branch, by asking whether ThresholdCalendar is before the converted time. That test is strict: it is true only when the time is later than the threshold. A time exactly equal to ThresholdCalendar therefore falls to the other branch. The rule I want is "on or after the threshold" (presumably 2050-01-01 under RFC 5280), so the boundary instant is misclassified.

I'll write the condition as the negation of the converted time being before ThresholdCalendar. That states "not earlier than the threshold" directly and makes the equal case inclusive. I prefer that over adding a separate equality check, which would clutter the branch. Nothing else in this branch needs to change. A test should encode a time exactly at the threshold and expect GeneralizedTime. It should also cover one millisecond before, which should still take the other branch, and a time well after, which should be GeneralizedTime.